Some line details go missing on screen. When a saved sale order is opened from the sale order list, its lines come up without the product code and product name. In the sale return form, the line grid should show each line's product code, name, main quantity, unit and gross amount. That must hold both while a new return is being entered and when a saved return is reopened, but those cells are not reliably filled. Users read these grids to check what was ordered or returned, so every line must show these values both times.

Two separate paths lose line data. For the sale order, the method in `SaleOrderService` that loads an order by id includes `OrderDetails`, `InsertedByNavigation` and `UpdatedByNavigation`, but not each detail's `Product` or `Unit`. Whatever builds `OrderDetailViewModel`s from those details probably reads the code and name through those navigations. Since they are never loaded, those values come out empty when the order is reopened from its list. A freshly entered order looks fine because the form fills its own view models, which is probably why this slipped through. The fix is to add `ThenInclude` for `Product` and for `Unit` on `OrderDetails`. I'd rather do that than run a separate lookup per line, because the query already pulls the details and eager-loading keeps it to one round trip.

For the sale return, `InvoiceService` builds the `InvoiceDetailViewModel` with `ProductName` and `UnitName` from the product and unit, but it never sets `ProductCode`. So on reopen the code cell is blank even when everything else is right. I'll add `ProductCode = product?.Code` next to the name. It keeps the same null-conditional form, so a missing product still leaves the code unset rather than throwing.

The return grid has a second problem in `ModelMetadata`. Its comment says each column's `Name` is its own member name, so `CountMain`, `GrossAmount`, `Unit`, `CodingCode` and `Name` use exactly those strings. The properties they display on `InvoiceDetailViewModel` have different names: `CalculatedQuantity`, `Amount`, `UnitName`, `ProductCode` and `ProductName`. If the grid binds by name, or anything else matches columns against view-model properties, those five columns probably never line up with their data. Renaming every property to fit would ripple through the view model and the services. Changing just those five `Column` names to `nameof(InvoiceDetailViewModel.X)` is smaller and is checked by the compiler. The other columns already match and stay as they are. I also need to update the class comment, because its "own member name" rule no longer holds for these five. Before I finish, I still need to check that nothing in the form looks these columns up by the old literal strings.

Some edge cases matter. A product with no code gives a null `ProductCode`, and the grid should show an empty cell, not fail. Adding `ModelMetadata`'s `using Belvivex.App.ViewModels.Sp;` is needed for the `nameof` references.

The tests should pin down what the user sees, not just what lands in the database. In `Sale_order_is_saved_and_turned_into_an_invoice`, after the existing UI steps and before the database checks, I'll open the sale order list form and wait for the row whose `SaleOrderListRow.Id` matches the order. I'll select that row and press the toolbar's view button, then wait for a new `FrmSaleOrder` whose `OrderDetailViewModels` has two entries. Then I'll assert that the `colCode`/`colProductName` cells across both rows read "S"+tag and the product name, twice.

For the return, one helper will find the grid row in `DgvInvoice` whose code cell equals "S"+tag. It will assert that the name, main quantity 1, unit "عدد "+tag and gross amount 1000 are read through the `ModelMetadata` column names. I'll call it once before the first save and again after reopening, so both the new-entry path and the service-built path are covered.